Forms and data modules cannot load the layouts stored for them, and code that streams components cannot turn a stored class name back into a class. Nothing lets a unit register its component classes by name, look them up (GetClass, FindClass), or unregister them. Nothing lets it resolve a root component by name through pluggable finders. Constructing a form therefore leaves it empty instead of reading its design-time layout. The Classes unit should offer the familiar registration, lookup and inherited-layout loading, so descendant forms load their ancestors' layouts first.

Today the Classes class holds only the identifier maps for integer constants and the hooks for exception handling and main-thread wake-ups. It is declared partial. There is no registry of classes by name, no list of global component finders, and nothing that reads a stored component stream for a class. A streaming reader that meets a class name has nowhere to resolve it. A form constructor has no routine to call that fills the instance from its resources.

I want registration organized by groups rather than one flat name table. I will add a static RegGroups of type TRegGroups and a FindGroup helper that walks its groups and keeps whichever one TGroupList.BestGroup says fits the class most closely. Groups are what make GroupDescendentsWith meaningful: it lets a class and its descendants join another class's group. GetClass searches only groups marked Active, so classes in an inactive group stay registered but hidden. A single dictionary could not express either idea. Every entry point takes the RegGroups lock and releases it in a finally block, because registration usually runs from unit initialization and lookups from reading code.

Edge cases decide the control flow. Registering the same class twice should do nothing, so RegisterClass compares the group's current entry for the name with the class and only registers when they differ. A different class under the same name is supposed to be an error. That depends on what TGroupList.RegisterClass does, and I still need to check it. A class with no fitting group raises EFilerError formatted with RTLConsts.SUnknownGroup, and GroupDescendentsWith does the same for an unknown target group. GetClass returns null when nothing matches, and FindClass turns that into EClassNotFound. UnRegisterClass removes the class from every group. RegisterFindGlobalComponentProc ignores a finder that is already in the list. FindGlobalComponent returns the first non-null result.

For layouts, InitInheritedComponent starts at the instance's class type and climbs ClassParent recursively. It stops at Component or at RootAncestor. It reads ancestors before the class itself, so a descendant's stream overrides what its parent set. I combine the results with a non-short-circuit or, so every level is read even after an earlier one succeeded. ReadComponentRes looks in the class assembly's "_VCLForms" resources, using the upper-cased class name as the key. A MissingManifestResourceException or a missing entry returns false rather than failing. The bytes go into a TMemoryStream, which is rewound and handed to ReadComponent, and the stream is freed in a finally block.

This relies on pieces elsewhere that I need to confirm. SysUtils.Format, RTLConsts.SUnknownGroup with LoadResString, EClassNotFound.Create, the TFindGlobalComponent delegate, and TRegGroups and TGroupList with Lock, FGroups, Active, GetClass, RegisterClass, UnregisterClass and AddClass all have to exist. So does TMemoryStream.ReadComponent. TRegGroups probably needs to build a default group in its constructor, or no class will ever find a group. Dropping partial means no other part of Classes may still be declared elsewhere, and that needs a look. I am also adding fmCreate to Classes, to go with the fmOpenRead constant in SysUtils, for TFileStream callers.

Tests should cover several cases. A class registered twice must still be found by GetClass, and FindClass must throw for an unknown name. After UnRegisterClass, GetClass must return null. A class in an inactive group must not be returned. A class with no group must raise EFilerError. InitInheritedComponent must return false when no resources exist and true when any level has one. A two-level form must show the ancestor's stream applied before the descendant's.